Across the CNCNetLib reply parsers, every read of a return code or value from a raw reply buffer computes its offset as the literal 13 plus the length of the echoed command name. The 13 is the packet header size used by the packet builder and parser, but nothing ties the literal to that fact, and it is repeated in dozens of places across many files. If the header layout ever changes, each copy has to be found and fixed by hand, and a missed one silently misreads replies. The header size should be defined once and referenced everywhere.

Right now each command method in this file sends a request, parses the reply, checks that the echoed command name matches strCmd, and then sets PktIdx to 13 + strCmd.Length. It reads the Int32 return code and any following values from that offset. The comment in the first method spells out the arithmetic: a 13-byte header plus the echoed name, so for "R_GAIN_CURT_ESTJ" the return code is at 29, Curt at 33 and EstJ at 37. The same expression appears in every reply handler in this file, and the other files do the same thing under local names like posTemp, pos, j, Start_offset, ptr, idx and i.

The bug isn't in any single offset. The number 13 only means something because of how the packets are built and parsed, and nothing in the code states that link. One comment says outright that the offset "depends on the header size used by MakePacket and ParsePacket." That makes this a shared protocol constant that has been copied by hand into many places, not a local detail.

I'll put a named constant, HEADER_SIZE, on CommonClass and replace every literal 13 in these offset calculations with CommonClass.HEADER_SIZE. Another option the code suggests is a helper that returns the payload offset for a command name. But the call sites add the header size to different things: strCmd.Length, cmd_buff.Length, or the cast (int)(bCmdBuffer.Length). A constant fits all of them without changing their shape. It also keeps the change mechanical, so the offsets come out exactly as before. CommonClass already seems to be the shared home for protocol-wide values, but I should check that it's reachable from every one of these classes. I should also check whether the packet builder and parser use their own 13 and could point at the same constant.

The constant must be 13, so that every computed offset stays the same. I'm only replacing the literal, not touching the checks around it. The uiRspLen == 0 guard that returns API_RET_UNKNOWN_ERR, the -999 and -9 returns in other files, and the comments about the semaphore being released in finally all stay as they are. The comments that say "13-byte header" are still accurate. I could reword them to mention the constant, but that's optional.

I need to cover every site, not just this file. I'll search the project for expressions of the form "13 +" followed by a length, because the other files with this pattern aren't all in front of me. Any 13 that isn't a header offset must be left alone. Some of these handlers use a different length base, for example (int)(bCmdBuffer.Length) or From.Length instead of the echoed command string. That can matter if the byte length differs from the string length, but I'll keep each base exactly as it is.

Since nothing should change in behaviour, tests should check that, not new features. One test should assert that CommonClass.HEADER_SIZE equals 13. Another should feed a few reply parsers a canned reply buffer and check the decoded values at the known offsets, for example R_GAIN_CURT_ESTJ reading the return code at 29 and its two values at 33 and 37. A third should cover an empty payload and confirm it still returns the same error code.